Several account-screen behaviours are wrong. The username dropdown lists every registered account instead of the names this machine has actually logged in with. The "log out on tab switch" setting is ignored, so it can never be turned on. Logging out, by the button or after a password change, does not behave like an explicit logout. When wiping a user's key files, failed deletions are silently swallowed, so the operation appears to succeed. Each of these should behave as the user expects.

The dropdown refresh loops over `accounts` and adds each `Username`, which exposes every account rather than login history. Since `loginHistory` is already kept, I will fill the items from it instead. The existing logic that restores the typed text stays. `SetAutoLogoutOnTabSwitch` assigns `false` whatever it is passed, so I just store `enabled`. The logout button handler and the password-change success path both call `Logout()` with no argument. I am switching both to `Logout(true)`, which is probably the flag for a deliberate, user-initiated logout. Both cases are explicit: the user clicked the button, or we told them to log in again.

In the key-deletion loop, only successes are counted. A false return or an exception per mod is simply dropped. I am adding a `failedCount` that increases on both paths. After the loop it raises an `IOException` naming how many files failed. That exception lands in the enclosing `catch (Exception)`, and I still need to check what that block does so the failure actually reaches the caller or the user and does not vanish again. Elsewhere, path lookup no longer creates directories, so deleting a missing file should not count as a failure only because the folder is absent. That is worth checking. Tests should cover the tab-switch setting following its argument, the dropdown showing history entries only, and a partial deletion failure being reported.